Authenticated KSeF invoice calls (querying and fetching invoices) probably start failing once the HTTP client pipeline is built a second time. Typically this surfaces as an error that the handler's inner handler is already set. Downloads should keep working however long the program runs.

The services registration adds KsefAuthHeaderHandler as a singleton just before AddAuthenticatedRefitClient, which pulls the handler into the IKsefInvoicesService pipeline. A DelegatingHandler keeps its InnerHandler. When the HTTP client factory builds a new handler chain, which it does whenever it rotates handlers, it tries to wire the same singleton instance again. That probably throws, because the instance is already attached to the previous chain. The handler therefore has to be transient so every pipeline build gets a fresh instance. Giving the handler its own state tricks would not fix this.

A transient handler is cheap here. Its dependencies, ISessionStore and IOptions<KsefOptions>, are both registered as singletons elsewhere, so every instance still reads the one shared session store and the options that KsefInvoicesDownloader sets. Session reuse therefore does not change. I'll update the comment to say why the handler is transient. A test should resolve the authenticated client more than once and across a forced handler rebuild, and check that requests still carry the SessionToken header.